Every request method in this policy API class copies the `_contentTypes` array into a local `String[] _contentType` just before choosing the Content-Type header. The local does nothing: it is the same array reference, used once, then thrown away. It adds noise to a file that repeats this block many times over, and the name `_contentType` sits right next to `_contentTypes` and `_contentTypeSelected`, which invites misreading. I want that redundant local gone everywhere in the file. Header selection and the Content-Type sent with each request must not change.

In each API method of this class, the "to determine the Content-Type header" block does three things. It declares `String[] _contentType = _contentTypes;`. It passes that local to `EvteTo.Bindings.Nsx.Policy.Client.ClientUtils.SelectHeaderContentType`. If the result is non-null, it adds it to `localVarRequestOptions.HeaderParameters` under "Content-Type". Nothing else reads `_contentType`. It is a plain reference copy, so the method gets exactly the array it would get from `_contentTypes` directly.

The cost is readability, not behaviour. The block repeats in roughly twenty methods. Three names that differ by a suffix (`_contentType`, `_contentTypes`, `_contentTypeSelected`) make a reader stop and check whether the copy is altered somewhere. It isn't. I'll drop the local and pass `_contentTypes` straight into `SelectHeaderContentType`.

I considered two other options. One is to pull the whole selection-and-add sequence into a shared private helper, since it is the same in every method. That would be a bigger structural change to a file built from a repeated template. It would also make this file differ from its siblings, and other API classes probably use the same pattern. The other option is to keep the local and rename it. That only relabels the noise. Inlining is the smallest edit that removes the confusion and keeps each method reading the same way as before.

I also need to check that `_contentTypes` is in scope everywhere the block appears. The array is initialised just above in each method; the closing `};` of the initializer sits right before the comment. Some methods indent that closing brace differently, which I'll leave as it is. Passing the array directly keeps the null-check branch unchanged, so methods where `SelectHeaderContentType` returns null still add no header. I don't know exactly how that method treats an empty array, and that doesn't matter here, because it receives the same reference as before. There is no aliasing concern either: the local was never written to, so no later code could have depended on it being a separate variable.

All the edits stay in this file. Each one has to be done carefully so that every occurrence is covered. If one were missed, that method would still compile and work, but it would be inconsistent with the rest. Other generated API classes likely carry the same redundant local and may deserve the same cleanup later, but that needs a separate look. I won't assume anything about them here.

For tests, no behaviour change is intended, so the useful check is that the Content-Type header is still chosen correctly. A test on a representative sample of these methods, with a mocked client, should confirm two things. When the declared content types include a JSON type, the request carries the Content-Type header with the value `SelectHeaderContentType` returns. When selection yields null, no Content-Type header is added. A successful build also confirms that no leftover reference to `_contentType` remains anywhere in the file.